When an inline rename is requested and Visual Studio's inline rename session does not actually start, the second queued step still runs and edits the text to the new name, leaving a plain text edit with no rename session. The edit should only happen when a rename session is really active.

StartRenameSession queues two callbacks with BeginInvoke. The first looks up the start method on InlineRenameService through reflection and invokes it. The second checks cancellation and ActiveContext, then replaces the span with the new name so the session treats it as the rename. Nothing links the two. If the start method is missing, returns early, or the service declines to start a session, the second step still edits the buffer. The user then gets a bare text change that never propagates to references.

I'll keep a local flag that the first callback sets only after it confirms a session exists. The second callback returns early when the flag is false. To confirm, I read the non-public instance property "ActiveSession" on the service and require it to be non-null. If that property can't be found, I treat the session as not started, so no edit is made. The closure relies on the two BeginInvoke calls running in order on the same thread, which is probably the case but is worth checking. A test should show that no text change happens when the session fails to start, and that the rename still goes through when it does start.